When two elements interfere, each should be cut by the other. Today the element on the relating side of an interference relation is cut by its own shape instead of by the related element, so only one side comes out right. The interfering element's tool shape is also gathered in several inconsistent ways, and a missing element is not handled cleanly. I want each side cut by the other. I want the tool built from the element's class geometry, and nothing cut when the other element is absent. Results should stay deterministic for the same model.

The filter walks the interference relations in ordinal id order and cuts the element's geometry parts with a tool built from the other element. The direction comes from `e == g.Owner`. When this element owns the geometry, the tool is always `m.Get(r.Relating)`. That is fine for the related element, but when `e` is itself the relating element it gets cut by its own shape. The comment claims each side is cut by the other, and the code does not do that. The direction should follow which side of the relation `e` is on, not who owns the geometry. If `e.Id` is not the relating id, the tool is the relating element. Otherwise it is the related one, taken as `r.Related[0]`, since the related side is indexed as a list here. I need to check whether a relation can have an empty related list. If it can, indexing throws, and the `InvalidOperationException` catch would not catch that.

`toolOf` falls back through `producers?.Bodies`, then `producers?.Of`, then the registry's class geometry. The fallback chain can also yield a single null entry. I would rather ask the producers for the class's geometry maker once and take every part's solid from what it makes, passing `services` along. `toolOf` also takes a nullable entity, and a missing element or a class with no maker gives an empty array. The existing `tools.Count == 0` check then skips that relation, as it already does when `OfType<Solid>` drops a null entry.

In the subtract branch, the test for dropping parts becomes an explicit `Solid.Faces.Length == 0` instead of `IsEmpty`. Likewise, `FaceJson` writes the region outline and holes through `PointArray` rather than `PointsJson`. These probably follow helper changes elsewhere, and I'll check that `PointArray` produces the same JSON shape the client reads for `outline` and `holes`. The new `Flipped` helper on solids presumably serves the boolean branches above the default case. That still needs a look against how those branches call it.

A test should set up two overlapping elements joined by one interference relation. It should check that each one's resulting volume shrinks by the overlap, and that the relating element is no longer unchanged or cut by itself. It should also check that a relation whose other element is missing leaves the geometry untouched with no diagnostic, and that shuffling the relation order gives identical results.